The circuit wizard form, frmWizardImpianti_WizardCircuiti, currently relies on short or implicit type names for heated zones and rooms. These resolve ambiguously, or through inference, across the partial class files. Make every reference fully qualified so the form compiles reliably and reads unambiguously.

In this partial-class file, the list of zones to delete is declared as List(Of clZonaRiscaldata_11300) with no namespace. The loop over zr.collLocali declares loc with no type, so its type comes from inference or late binding. The code then calls loc.collVentilazione_Servizi.FindBy_Servizio. If loc comes out as Object, or the short name resolves to a different class, member lookup is unreliable. Other parts of the same partial class probably hit the same problem: an unqualified Edificio prefix, and a bare edificio that can collide with the namespace segment.

I qualify the list as Archivi.Edificio.clZonaRiscaldata_11300 and type loc explicitly as Archivi.Edificio.clLocale_11300. I use the same Archivi.Edificio prefix this method already uses for clLocale_Ventilazione_Servizio, so the file stays consistent with itself. I do not rely on Option Infer, because its behaviour depends on project settings. The other partial files get matching fixes. A check should confirm the form builds and that the ventilation branch still reads boolVentilazioneMeccanica for each room.